Document integration with the external invoicing system fails in ways that leave data out of step. When one document in a batch fails, documents already created externally are never marked locally, so a rerun duplicates them. MB reference emissions are matched by month alone, so last year's emission gets reused, and emissions created earlier in the same batch are missed. A non-numeric MB reference crashes the batch and leaves the external invoice in place. Registrations without a fee crash the fine line. The outer error also hides the real cause.

Today the whole batch is written by a single db.SaveChanges() near the end. The comment there already admits the problem: if the save throws, the external documents are already created, but nothing local records that. cma_idexterno and the emission details are never saved, so a rerun integrates the same documents again. I want each document saved as soon as its integration finishes. So I call db.SaveChanges() at the end of each document's block, right after cma_idexterno is set, including the "DOCUMENTO_VALOR0" case. The final save stays, to write whatever is left. I choose this over a transaction around the whole batch because external documents cannot be rolled back, and keeping the earlier ones marked is what stops the duplicates.

The MB emission lookup compares only pse_data.Month with DateTime.Today.Month. An active MAPE emission from the same month of an earlier year would match and collect new references. I add the year comparison. There is a second gap. The lookup queries the database, so an emission added earlier in this batch and not yet saved is invisible, and another one gets created. With per-document saves this mostly goes away, but I still fall back to spoPagServEmissoes.Local with the same predicate. That covers anything still pending in the context. It costs nothing when the database query already finds a match.

For the reference itself, the code only rejects a blank RefMB and then relies on Convert.ToInt32. A non-numeric value, or one too large for an int, throws a format or overflow exception after the external invoice already exists. I extend the guard with Int32.TryParse and call invoiceIntegrator.CancelInvoice(outDoc) before throwing, so the external side does not keep an orphan invoice. The throw comes before this document's save, so the emission totals already changed in memory are not written. I update both comments to match.

In the fine line, det.spoinscricoes.spotaxas can be null for a registration without a fee, which throws a NullReferenceException. I make only that step null-conditional. ser_cntcodigo then stays null in that case. The later navigation through spocenproj is still not guarded, and I leave that as it is. In the branch that looks a person up by IND_NCONT, I set process to false at the start. Probably the flag otherwise carries a value from earlier in the loop, and the code in that branch should decide it. I still need to check that every path there that should process sets it back to true.

The outer catch discards the real failure and rethrows a generic message. I keep the message but pass the caught exception as the inner exception, so the cause survives in logs. Callers that only read Message see no difference.

Tests should cover these cases. A batch where the second document fails still leaves the first with cma_idexterno saved. Two documents in one month share one emission. An emission from the same month of the previous year is not reused. A non-numeric or too-large RefMB leads to CancelInvoice and an exception, with nothing saved for that document. A fine line on a registration without a fee does not throw. The outer exception carries the original one as its InnerException.